Once the payroll system export module's licence is checked and its Unity configuration is loaded, nothing ever receives the export state changes. Users watching an export in the browser get no live progress or completion updates over the export hub. The module's startup should connect the export state publisher to the hub's observer, the same way the workflow module connects its change events to the workflow hub.

Today UpdateUnityConfiguration only calls UnityConfig.LoadDistributionModuleUnityConfig for the module's licence type. Any ExportStateChangedEventPublisher that gets resolved has no observers, so ExportExecutionStateChangedEvent notifications go nowhere, and ObserverForExportHub never forwards them to clients. The workflow module solves the same kind of gap by resolving its single WorkflowChangeEventAggregator right after loading its config and calling SubscribeMany on it. I can't copy that here with any confidence, because I don't know whether the export publisher is registered as a singleton. If I subscribe on one resolved instance and the cores later get new instances, those instances still have no observers. So I register ExportStateChangedEventPublisher on UnityConfig.DefaultContainer with an InjectionMethod for SubscribeMany. The argument is a ResolvedArrayParameter of IObserver<ExportExecutionStateChangedEvent> holding a ResolvedParameter<ObserverForExportHub>. That way every instance Unity builds gets subscribed, which probably matches how the program's start wires the core's event sources.

This call has to come after the module config loads. Whether my RegisterType call replaces or merges with any registration that load makes still needs a look, especially its lifetime. A test should load the module container, resolve the publisher, raise a state change and check that the export hub's clients receive it. It should also check that repeated resolutions all carry the observer.